Two gameplay bugs need fixing. If a chapter's countdown is stopped and started again within about a second, the timer starts dropping faster than one second per second. It should always count down exactly once per second. Separately, the results screen shows the wrong character's mood icons: a female player gets the male set, and a male player gets the female set. The icon set should match the player's chosen gender. The tests that currently assert the swapped icons should be corrected, and the timer case should be covered.

In StoryMgr, the "StartCountTime" command calls StartCoroutine(StartCountTime(command)) every time and never stops the loop started before it. When "EndCountTime" arrives, the old loop is probably still inside its one-second wait. When the countdown is restarted, that old loop wakes up next to the new one, and both tick the timer. I'll keep the running enumerator in a field and call StopCoroutine on it before starting a new one, so only one loop ever drives the timer. StopAllCoroutines would also work, but it would kill unrelated coroutines on the same behaviour. A guard flag checked after the wait is another option, but it is easy to get wrong when start, end and start happen in close sequence.

In ResultMgr, the `isMale == 1` branch assigns the resultIconFemale sprites and the else branch assigns the male ones. That is inverted. I'll swap the two branches and fix the comment, so that 1 means male icons and 0, a missing key, or any other value means female icons. The band thresholds of 270 and 140 stay the same. The existing tests encoded the bug. Runs using Home(male: false) expected icon_m_bad, icon_m_normal and icon_m_happy, and now they should expect the icon_f_* sprites. The story test that expected icon_f_bad should now expect icon_m_bad.

The new test builds a scenario: ShowQuestion, StartCountTime 10, a 0.5-second wait, EndCountTime, StartCountTime 10, then a long wait. After three seconds of play, the timer must read "00:07". With the old code, two loops would drive the display below that. The half-second gap is what puts the first loop mid-wait when the restart happens.